The GlobalPosition wrapper methods in the CalveBex namespace have local variable names that mislead readers. The configured web-service endpoint read from WSGLOBALPOSITION is stored in a variable whose name suggests it is only a label for logging, when it is actually assigned as the service URL. The current HTTP context used to cache results in session has a cryptic name. A loop over contract holders calls each holder "str" as if it were a string. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

Each GlobalPosition method in this class follows the same pattern. Most first call GestioneCliente.ImpostaCodiceFiscaleMandato, then check the session for a cached DataTable under a key built from nomeFunctionWS. If there is no cached table, they read WSGLOBALPOSITION, NOMEUTENTENAC and PASSWORDNAC from AppSettings and build an ixbetia.nac.globalposition.GlobalPosition client. They set PreAuthenticate, Url and Credentials, call the method, wrap any exception with the web-service and method name, and finally store the result back in the session. GetContrattoContoCorrenteSaldo and the method that returns a list of holder names skip the session cache but share the client setup.

The names are the problem. The WSGLOBALPOSITION value goes into nomeWSPerLog ("WS name for log"), yet its only use visible in these methods is ws.Url = nomeWSPerLog. Anyone reading it would expect a display string and could easily assume it is safe to change or reformat. I'm renaming it to url, because that is what it is. The HttpContext.Current local is called cwp, and I can't tell what that stands for. It is only ever used to reach Session, so sessionContext describes its role. In the holder-name method, the foreach variable over tuttiIntestatari is typed Intestatario but named str, so intestatario fits the type and reads naturally next to intestatario.posizione and intestatario.nomeCognome.

I thought about going further and pulling the repeated setup into a helper: the session read/write and the client construction with credentials and proxy appear almost word for word in every method. That would be the larger win, but it changes the structure and the failure paths, and this task is only about names. A rename alone carries no risk, and a later extraction is easier once the names are clear. So I'm keeping every method's shape as it is and changing only identifiers.

I'll apply the renames in every method that uses them: GetContrattoUnitLinkedSaldo, GetContrattoSintesiPerCliente, GetContrattoSintesiPerClienteCaricamentoAsul, GetContrattoContoCorrenteSaldo, GetPartiteViaggiantiInv, GetPartiteViaggiantiDisInv, GetPartiteViaggianti and the holder-list method. In each, both the declaration and every use must change, including the session store at the end after the try/catch. Missing one would break the build, not the behaviour. The session keys, AppSettings keys, exception messages and the "{0}° {1}" format all stay the same. These are locals, so nothing outside the methods can depend on them. The proxy variable and the rest of the body stay untouched.

One edge case to check is scope. The names url and sessionContext must not clash with fields or parameters of the class. The parameters I can see here are chiave, chiaveclientepb, conto, infoCliente and codiceContratto, so I still need to look over the rest of the class for a member named url or sessionContext that a local would hide. The foreach variable intestatario must likewise not clash with anything else in that method.

Testing is mostly a matter of the build passing, since nothing observable changes. If there are tests around these wrappers, they should still show the same things: a second call within the same session returns the cached DataTable without calling the service, the client is pointed at the WSGLOBALPOSITION endpoint, and the holder list formats each entry as position then name for rows where both values are present.